Two bugs in game setup. Factorial returns the wrong value because it stops one factor short; for example, 3 gives 2. Also, a new game's start time follows the current instance's mode instead of the fixture's own mode. A Test fixture should start at 10:00 and other fixtures at 10:30.

Factorial starts ret at 1 and multiplies by i from 2 while i < n, so n itself is never included. That is correct only for n ≤ 1. The loop bound must be inclusive. For 0 and 1 the loop does not run, and the result of 1 stays correct. Overflow of int for larger n is a separate concern that I am leaving alone. A test should check small values such as 3, 4 and 5 along with 0 and 1.

In the game setup block, the start time is chosen by comparing the instance field mode to GameMode.Test. Its comment even says it follows the instance's mode rather than the fixture's, which is the wrong behaviour. Each game carries its own g.Mode, so I will branch on that and update the comment to match. A test should build a Test fixture while the instance is in a different mode and assert that the start is 10:00 with StartTime 1000. It should also check the reverse case, where a non-Test fixture gets the 10:30 start.